Saving a birthday in the profile edit popup can crash instead of showing the birthday error message. This happens when the month or year picker yields 0 because nothing is centred or the text is non-numeric. Invalid year or month values should be rejected with the normal error, just as an invalid day already is.

The save path reads Year, Month and Day from the pickers through GetCenterDateValue, which can return 0. It then calls IsValidDate and shows Profile_Birthday_Error on failure. IsValidDate indexes daysInMonth with month - 1 before any range check. A month of 0, or anything above 12, goes out of range of the 12-entry array and probably throws rather than returning false. The nearby comment only speaks of day 0 being rejected. A year of 0 is probably not caught either.

I'll add a guard at the top of IsValidDate, before the array lookup, that returns false when year < 1, month < 1 or month > 12. The existing error path then handles these cases. Clamping the values at the call site would hide bad picker input instead of reporting it. I'll also update the caller's comment so it says 0 is rejected for all three fields. Tests should cover month 0, month 13 and year 0 returning false, February 29 in 2000 passing and in 1900 failing, and an ordinary valid date still passing.